When a carta de porte is created from a pedido that already carries its own CartaPorte number, inserting it manually overwrites that number with one rebuilt from Serie and Carta_Porte. The number the pedido already carries must be kept, so both stay in agreement and the carta can be found by it.

Inside the EmTransacao block, the insert first fills in Serie through getNextNumber when it is empty. It then runs Validar and always assigns CartaPorte as Serie concatenated with Carta_Porte. That is fine for cartas created from scratch. But a carta converted from a pedido (ConverterPedidoCartaPorte) probably arrives with CartaPorte already set, and the unconditional assignment discards it. I only want to fill CartaPorte when it is empty, which matches how Pacotes, Data and Estado are already defaulted right below. I could instead make the converter set Serie and Carta_Porte so the concatenation reproduces the same value. That depends on the format always splitting cleanly, and a guard here is simpler.

One edge case is a caller that supplies a CartaPorte disagreeing with Serie and Carta_Porte. That value would now be stored as-is, so I still need to check whether Validar or the callers expect the two to match. The test should insert a pedido, call InserirManual with the converted carta, and fetch it by the last five characters as number and the first three as series. It should assert the stored CartaPorte equals the pedido's value, and that the pedido no longer appears in ListaPendentes.